After a first clear in the second world, such as stage 104 leading to 105, returning to stage select should play the next-stage open motion and particle on that stage's icon and open the ready window. Instead the wrong icon is picked or the index runs past the end. Later worlds need this to work like world 1.

Both the next-stage motion code and PlayStageParticle look up the icon with stageIconsAll[stageNum - 1]. That treats the global stage number as an index into the icon list. But stageIconsAll only holds the current world's icons, and stage numbers in world 1 (the second world) start at 101. So stage 105 gives index 104 instead of 4. That goes past the end of the array, or lands on the wrong icon, and the ready window never opens.

I'll subtract 100 times WorldManager.GetWorldNumber() at both lookups. This assumes worlds are numbered from 0 and each world's stages start at 100·world + 1, which fits the 101–110 layout. I should check that GetWorldNumber returns 1 there, and whether other places index stageIconsAll by stage number the same way. A test should build a second world, set stage 105 after 104 stars, reload StageSelect, and check that the ready window opens on "STAGE 105" with no exceptions.